Across the panel layout code, the helper that gives a font's line height has the same one-letter name, A, as the text-drawing, hit-area and text-measuring helpers. It is used all over the place to centre text vertically and to step rows down. A call such as PanelBase.A(Fonts.Gras) does not say what it returns, and it sits right next to MeasureWidth, which does. Reviewing vertical layout maths is slow and error-prone because of this. I want that helper to have a descriptive name at every call site, with no change to how anything is drawn.

In DeskPresetPanel, every line-height measurement goes through PanelBase.A(font). This includes centring the help glyph and the clear-search glyph in their little rounded boxes, advancing X after the title, the per-line height used for wrapped tile labels, the height of the action row, the section header height, and the card height built from lignesLieu rows plus an optional action row. The same static name A also serves the Size-returning measurement overload, A(text, font, width, wrap), and the instance overloads that draw text, fill rectangles and register click areas. You can only tell these apart by argument count and types. When I read a line like aide.Y + (aide.Height - PanelBase.A(Fonts.PetiteGras)) / 2, I have to stop and work out which A it is.

There is nothing broken at runtime. The cost is in reading the code. The width side already has a plain name, MeasureWidth, so the natural fix is to give the height side a matching name, LineHeight, and call it everywhere the single-Font overload is used now. I am choosing a rename over adding a second name that sits alongside A(Font). Keeping both would leave two spellings for the same value, and the ambiguity would creep back in. Renaming the static method in PanelBase itself means any caller I miss fails to compile, so it cannot silently bind to the wrong overload. I still need to confirm that no other A overload could absorb a lone Font argument once this one is gone.

The rename reaches far beyond this panel. UsageForm's DrawCentered and header layout, ProjectScreen's chat bubble header and "show all" button, ActivityTimeline's usage label and ProjectOverviewPanel's button height all call the same helper. They have to move over at the same time, and probably a few more panels as well. I will let the compiler list them rather than trust a text search, because "PanelBase.A(" also matches the Size-returning measurement calls. Those measurement calls must stay as they are. For example, the card height sums PanelBase.A(titre, Fonts.Gras, largeurTexte - 80, true).Height with line heights, and only the line-height terms change.

The change has to stay mechanical, because the layout arithmetic around each call is deliberate. The 12 and 14 px gaps, the (lignes * 8) + 8 before the action row, the halving used for centring, and the Math.Max of the Section and PetiteGras heights in the section header all stay exactly as they are. One spot looks odd. largeurLien is set from a line height even though its name suggests a width. I will keep the value it computes now and not fold a behavioural change into a rename. Whether that assignment is meant that way needs its own look.

For edge cases, the only real risk is that a line-height call gets turned into something with different semantics, or that a measurement call gets renamed by mistake. Both would either fail to compile or visibly shift the layout. The helper's output does not depend on zoom at the call sites here. Where ZoomState.ScaleValue or Px is added on top, as in ProjectOverviewPanel and UsageForm, that scaling sits outside the call and is unaffected.

For tests, I want to pin down that the renamed method returns the same value the old one did for each font used here: Normale, Gras, PetiteGras, Petite, Lien, Section and Entete. A layout check on DeskPresetPanel with a fixed width and preset list should then give the same Y_originel and the same tile and card rectangles as before.